The lookup that walks the XML items and returns a parameter value casts every attribute read with a redundant `as string`. That cast adds noise and may raise compiler or analyzer warnings. It should be removed, and the selection logic and the returned value must stay exactly the same.

The method loops over XML items and assigns `result = item.GetAttribute(paramName) as string` in four places. The first is the fallback when STOCK_TYPE is empty. The second is when ENTRUST_PROP is empty. The third is when ENTRUST_BS is empty. The fourth is the final match after the checks on ENTRUST_PROP and ENTRUST_BS pass. The same accessor's value is passed straight to `string.IsNullOrEmpty` and compared with `!=` against strings, so it probably already returns `string`, as XmlElement.GetAttribute does. If so, `as string` is a no-op that only clutters the code. I plan to drop the cast at all four sites and leave the `continue` and fallback flow untouched.

An empty-string attribute still comes through as an empty string, and the "last match wins" order does not change. The other modified files are probably the same kind of cleanup, but I still need to check them. A test should cover fallback, exact-match and no-match cases, and show that the returned value is the same as it was before.